The batch splitting calls in the query editor read as `batchExecutor.A(query, AppSettings.A().c())` and `batchExecutor.A(i)`. Both are opaque overloads of one name, and nobody can tell which one counts statements and which one returns a single statement. They need readable, descriptive names so the execution loop is understandable and safe to maintain.

Right now the executor splits the query and returns a count, and that count bounds the loop. Inside the loop I fetch each piece by index, trim it, rewrite it for the plugin, and optionally format it. Both steps go through overloads named `A`, and the settings accessor chain `AppSettings.A().c()` is just as cryptic. I'm renaming the two executor members to `FindMatches` (split and count) and `GetSegment` (fetch by index). For the settings argument I'm using `AppSettings.GetInstance().GetConnectionProfile()`. Renaming beats adding wrapper methods because a wrapper would leave two names for the same behaviour.

The rename has to be applied everywhere those overloads are called. The named-query save path uses `GetSegment(0)` for the first statement, and the per-statement formatter calls them too. Any remaining caller of the old names probably still needs a look so the build doesn't break. The `formatStatements` line still uses `AppSettings.A().b()`, which I'm leaving alone. A test should pin down that the count and the indexed segments match what they returned before. For example, a multi-statement script should yield the same trimmed pieces in the same order.